Exporting the app catalog template fails badly when the file can't be written. A write error currently propagates out of the export instead of being reported. Users should get a clear message naming the file and the reason, and the dialog should stay open so they can retry.

Right now the export handler serializes the apps into content and awaits appCatalogTranferService.ExportAsync(fileName, content). After that it shows the success alert, invokes the callback and closes. If the write throws (locked file, denied access, full disk), the exception escapes the async handler. The user gets no explanation, and depending on how the command is wired it may crash or be swallowed silently. Nothing after the await runs in that case.

I'll wrap only the ExportAsync call in a try/catch. The catch shows an alert through DialogService using a new localized format string, Errors_FailedToExportAppCatalog_MessageFormat, filled with fileName and e.Message, and then returns early. That way the success alert, the callback and Close are all skipped and the dialog stays open. I keep the try narrow so that errors in serialization or in the callback aren't mislabelled as write failures. Catching Exception broadly is fine here because every failure leads to the same user action.

The resource string needs adding in each localization file. The failure message probably uses the full path while the success message uses Path.GetFileName. A test should fake ExportAsync to throw and then check three things: the error alert appears, and neither the callback nor Close runs.